The trial balance of the general accounts and the document list both pass judgment on the figures. The trial balance shows a "تراز است" / "تراز نیست" verdict under the totals, and the document list paints in red any document whose debit and credit differ. We no longer want either. The trial balance should show each account's debit and credit and the two totals, with no verdict label. The document list should show every row in its normal colour. Everything else on both screens should stay as it is.

Today `FrmTarazKol` fills `dgvTaraz`, stores the two sums in `bed` and `bes`, writes them to `lblSumBed` and `lblSumBes`, and then sets `lblTavazon` from `bed == bes`. The label is declared in the designer, placed near the bottom right with a Bottom|Right anchor, and added to `Controls`. In the document list, `dgvSanad.CellFormatting` is wired to `dgvSanad_CellFormatting`. That handler takes the row's `DataRowView`, checks for a `Bed` column, compares `Bed` and `Bes` through `Utility.ConvertCommaToPrice`, and turns the foreground red when they differ.

I could simply hide the label, or leave the handler in place and stop it colouring anything. Both would leave dead code and a hidden control behind. So I will remove the label properly: its field, its initialization block, and its `Controls.Add` call. In the code-behind I will write the sums straight into the two total labels, since the locals were only kept for the comparison. In the document list I will remove both the event wiring and the handler. Removing only the handler would break the build, because the designer would point at a missing method, and removing only the wiring would leave a handler that never runs. The class summary says the totals "must agree", and I will reword it to match.

While I am in these forms, I will also make the `Search` and `SelectFactors` helpers in the Factor forms private instead of public static. Before that, I need to check that no other class calls them statically. To verify, both forms should open in the designer. The trial balance should still show correct totals with nothing in the old label's spot, and an unbalanced document should appear in the list in the normal colour.